A day session (day part) stores only its start time, so its time range is lost: an end time can't be kept, saved or read back. Day sessions should carry an end time through insert, update and lookup, so a day part keeps its full range.

Today DaySessionColumns lists ID, Code, Name, StartTime, Description, OrgID and All. The data-translation class that writes DaySession builds its values from a COLUMN_TYPES array ordered by that enum. Its INSERT and UPDATE name only StartTime, so there is nowhere to carry an end time. Because the enum order drives both the type array and the @pN parameter positions, the fix is to add EndTime to the enum right after StartTime rather than append it at the end. That keeps start and end together and leaves All last.

Inserting in the middle shifts every later index. The type array needs a DateTime entry at position 4. The OrgID default moves from values[5] to values[6]. Both SQL statements need renumbered parameters. Any other code that indexes table rows by these positions, such as the DaySession model or UI controllers, probably needs a look. A test should add a day part with a start and end time, edit it, and check that the range survives both the list search and the detail reload.